The namespace that holds TrackedAttribute and UntrackedAttribute is named `n35D0`, which tells a reader nothing about its purpose. Give it a meaningful name, `Dalronia.CodeMarkers`, so that code which refers to these marker attributes reads clearly and stays easy to maintain.

This file, like many others in the layout and content code, brings TrackedAttribute and UntrackedAttribute into scope through local aliases, `FieldMarker` and `Children`, that point at `Dalronia.n35D0`. The namespace name is opaque. What these types have in common is that they are marker attributes, so `Dalronia.CodeMarkers` names them for what they are. I am renaming the namespace itself rather than adding a forwarding namespace or new aliases. A shim would keep the meaningless name alive, while a plain rename lets every reference point at one readable place.

The rename only works if the attribute declarations move into `CodeMarkers` and every reference follows in the same step. Some files alias the types as `Buffer` and `Include`, and some of those also import the whole namespace with a using directive, and any of them left behind will stop compiling. The alias names stay as they are, so the code that uses them needs no edits. The test that matters is a clean build with no `n35D0` left anywhere, including in reflection strings, which I still need to search for.